In the ToDo toggle button's constructor, a single-letter local variable `b` holds each visual state while it is assigned to two properties. The name tells the reader nothing. I want the variable renamed so the constructor reads clearly, with no change to what the button looks like or how it behaves.

The constructor declares an `ExVisualState b` and reuses it three times. Each time it builds a state from `FactoryBackgrounds.SimpleImage` and assigns it to both a "1" property and its unsuffixed counterpart: `Normal1` and `Normal`, `Over1` and `Over`, `Down1` and `Down`. The comment explains that Over shares the hover image across states and only Normal and Down tell checked from unchecked. The `b` name does not show that the same instance is meant to land in two properties. It also probably hints at "button" or "background", which it is neither.

I am renaming it to `state` and leaving every assignment and resource untouched: `ToDo_true`, `ToDo_Hover`, `ToDo_true` for the first set, and the separate `Normal2`/`Over2` construction below. I could drop the local and assign `Normal = Normal1 = new ...` directly, but keeping the local keeps the edit minimal and obviously behaviour-neutral. This is a pure rename, so no test changes are needed beyond confirming the build.